The totals block of the printed invoice is harder to read than it needs to be. Several local values are just copies of fields already on the bill, under different names, and one name suggests a special MRP figure when it is really the plain sum of the line totals. I want this section tidied so a reader can see at once where each printed figure comes from. The printed page must stay exactly the same: the same subtotal, discount line, net payable amount and positions.

In the totals section, the code sums `items` by `Total` into `itemsMrpTotal`. It then copies `bill.Discount` into `billFlatDiscount` and `bill.GrandTotal` into `finalTotal`. The discount copy is used in the `> 0` check and in the "Flat Invoice Disc" line. The grand total copy is used only for "NET PAYABLE". These aliases hide the fact that both figures are stored on the bill and are not worked out here. The "Mrp" in the sum's name points to a special price basis, but the code is simply the sum of `i.Total`. The MRP wording belongs in the printed "Subtotal (MRP)" label, not in the variable.

I keep one local for the item sum, because it is real work and I don't want a `Sum` call inside a `DrawString` argument. I rename it to something neutral. The two copies go away, and the drawing calls read `bill.Discount` and `bill.GrandTotal` directly. I do not start deriving the net amount from subtotal minus discount. That would change what gets printed, and the bill's own grand total is the figure the invoice should show.

The fragile part is the layout. The discount line and its 16-point step to `y` happen only when the discount is strictly positive, and every line below depends on that. The condition must stay `bill.Discount > 0`, and the existing comment stays accurate. A test should render one bill with zero discount and one with a positive discount, and check that the text and vertical positions match the output from before.